The mobile app scatters magic literals through its code. The "Code error" message string is copied into every bad-request branch of the notification and authentication API clients. The custom non-HTTP status codes 1001 and 1002 are hard-coded in several places as casts to HttpStatusCode. Pagination defaults, the database file name, notification payload keys and the client version sit inline too. Changing any of these means hunting down every copy, and a missed one quietly breaks comparisons such as the "no network" check. Each of these values should have one shared, named definition, and app behaviour should stay exactly as it is today.

In the notification API class, every method checks `inputData` and the URL, and some also check `deviceGuid` and `pushNotificationGuid`. Each failing branch does the same thing: it sets `result.statusCode` to `HttpStatusCode.BadRequest`, sets `result.message` to the literal "Code error", and logs which input was null. The class also declares `NoConnectionStatusCode` as `(HttpStatusCode)1002`. Its doc comment tells callers they must compare against the bare number 1002 because the enum has no name for it. The same 1002, along with 1001 for invalid credentials, is cast again in the base page's authentication check and in the login page's `WebDavStatusCode_*` constants. So the contract between the code that produces "no network" and the code that checks for it exists only as a repeated number.

The root problem is duplication without a name. "Code error" appears in many branches across at least the notification and authentication clients. The status codes are plain integers in at least three classes. Elsewhere, the pagination start values (1, 15, -1), the client version 1, the database name "Zalmezo.Mobile.db" and the notification keys "Workflow" and "RecordGuid" are inline as well. I plan to collect the shared values in a `ZalmezoConsts` class and the custom codes in a `ZalmezoStatusCode` type with `InvalidCredential` and `InternetOff`. Every site then refers to a name, and the values stay identical.

I could instead keep a private constant per class, the way `NoConnectionStatusCode` already does. That would leave one copy per file and still let producer and consumer drift apart. A shared definition is the point. I keep `NoConnectionStatusCode` as a private `HttpStatusCode` constant, because the `statusCode` field is typed as `HttpStatusCode` and the cast is still needed. I only change what it casts from, and I update the comment so callers are pointed at `ZalmezoStatusCode.InternetOff` rather than a raw 1002. The log messages stay as they are. They are per-site diagnostics, not shared values, so centralising them gains nothing.

The values must not change by accident. `InternetOff` has to be 1002 and `InvalidCredential` has to be 1001, or the base page stops recognising the codes the login and API layers produce. Casting the new type into `HttpStatusCode` must also compile as a constant expression for the `private const` declarations. If `ZalmezoStatusCode` is an enum, a constant cast works. If it is a class of ints, they must be `const`, not `static readonly`. This does not apply to the pagination values or `AppVersion`, since `StartPagination` assigns them inside a method and `versionClient` is an ordinary `int?` field initialiser, neither of which needs a constant. The database name must stay byte-for-byte "Zalmezo.Mobile.db", or existing installs will open a fresh, empty database. The notification keys must match exactly what the push payload sends. The other call sites are handled alongside: the authentication client's many "Code error" branches, the base page and login page status checks, `StartPagination`, `GetDatabasePath` and the additional-data lookup. Remaining literal copies elsewhere in the project still need a search.

Tests should pin the constants' values: 1001, 1002, "Code error", 1, 15, -1, "Zalmezo.Mobile.db", "Workflow" and "RecordGuid". They should also check that a notification call with null `inputData` still returns `BadRequest` with the message "Code error". A round-trip test should show that a result carrying the no-network code is still matched by the base page's `InternetOff` comparison.